The file no longer compiles now that the hierarchy entry types and the hierarchy helper sit inside the ObsaNor.TreeViewVisuPMHierarchie class instead of in their own namespaces. It also imports namespaces it doesn't use. The code should resolve these types from their new home and drop the dead imports.

Today the file imports the hierarchy code as the namespaces TreeViewVisuPMHierarchie and VisuPMHierarchie. Those types (the SOAP entry classes and the static VisuHierarchie helper) are now nested in the partial class ObsaNor.TreeViewVisuPMHierarchie, so those namespace imports point at nothing. A plain using cannot import a class's members. A static using of ObsaNor.TreeViewVisuPMHierarchie brings the nested types into scope, and the existing short names keep working, so I don't have to qualify every reference. Sibling files get the same treatment, for example with GProTraceMsg and DpInfo.

I am also dropping the GrafikObj, HwUtils and XmlObjFactory.SilHelper imports, which I believe this file doesn't use. I still need to confirm by building, because a hidden dependency would fail right there. The other thing to watch is ambiguity: some names may now resolve both through the static import and through an ordinary namespace. The check is simply a clean build, plus a quick run to confirm that stored hierarchies still deserialize.